Under Mono, the top tool strip panel with the menu and status strips never settles. Our resize handler shrinks it to the status strip's height plus a margin, Mono's layout grows it back, and the two keep fighting forever. The panel should reach a stable height that fits both strips.

Today toolStripContainer1_TopToolStripPanel_Resize right-aligns statusStrip1, pins menuStrip1 to the top, and clamps TopToolStripPanel.Height to statusStrip1.Height + 3 whenever the panel is taller. The panel also hosts menuStrip1. When the menu strip is the taller one, that clamp is lower than what Mono's layout needs for the panel's contents. Mono grows the panel back, Resize fires again, we shrink it again, and this repeats endlessly.

I keep the clamp but base it on the taller of the two strips, so the target is Math.Max(statusStrip1.Height, menuStrip1.Height) + 3. That height fits both strips, and Mono should have no reason to grow it back. The condition stays "only shrink if taller", so we never enlarge the panel ourselves. If the status strip is the taller one, the limit stays exactly as before. The same handler exists in another form file and needs the same fix. A test should check that the panel height settles, with no repeated Resize events, when the menu strip is taller than the status strip.